In the cleave transpiler in MeleeCleave045, the local holding the inserted instruction is named as if it were the computed divisor, but it only loads the attack argument. The name misleads anyone reading or maintaining the patch and should say what the instruction actually does.

In the transpiler, I copy the instruction at the first matched divide position so its labels and exception blocks carry over. I then turn the copy into an Ldarg_0 with no operand. The divide slot is replaced by a call to MeleeExpansionEffects.CleaveDivide, and the copy is inserted just before that call. So the inserted instruction pushes argument zero, the attack, next to the value already on the stack, and CleaveDivide takes both. Calling that local computedDivisor suggests it produces the divisor, which it does not. The existing comment about "the attack loaded by the inserted instruction" already contradicts the name.

I am renaming the local to loadAttack, in both its declaration and its use in code.Insert. Behaviour is unchanged: same opcode, same insertion index, same label transfer. No test needs to change, though a transpiler test would confirm that Ldarg_0 keeps the divide's labels and comes right before the CleaveDivide call.